A tutorial step that blocks everything except one button, and that should end on a tap, never ends when the player taps that button. The guide stalls. Tapping the highlighted button should finish the step and let the tutorial move on. A tap anywhere outside it should not.

Today KeepOut finds the target button, works out its corners with leftTopPoint, and builds box colliders around it with initBoxCollider so that taps outside it are blocked. Nothing listens for a tap on the button itself, so a step whose end condition is a tap (endIfType 1) never calls TeachEnd(1) and stays stuck. I'll add a handler through UIEventListener.Get(button).onClick using +=, so it runs alongside the button's own handler and does not replace it. The handler calls Player.Instance.teachManage.TeachEnd(1).

The keep-out is reused across steps, so the handler must come off when it closes. Otherwise a later click on that button would end a step that is no longer running. OnDisable removes it, with a null check on button. A test should click the blocking collider and check the step state stays 1. It should then click the button and check the state becomes 2, the keep-out is inactive, and a CMD_TEACH request reaches the server.